Several generator problems show up with ordinary inputs. A relative output path such as "gen" is joined to the current directory with no separator, so the output lands in the wrong place. Schemas whose annotations carry plain-text appinfo, such as a bare word, break the JAXB/XJC customisation lookups. Fields with no known type come out as lowercase "object", which is not valid Java. Repeated elements with the same name produce duplicate fields. The generator should handle all of these, and the tests should cover them with realistic input.

In JavaCompiler, a relative oPath is built as Environment.CurrentDirectory plus oPath, with nothing in between. The example test hides this by passing "/gen". A real relative path like "gen" gives something like ".../tmpgen/". I'll add a slash only when oPath does not already start with one, and change the test to pass "gen" so the common case is the one pinned down. The check still runs only when the path has no drive marker, so absolute Windows paths are unaffected.

The appinfo helpers FindJXBExtendValue, FindAllXJCInterface and FindXJCBaseclass all cast Any[0] to XmlElement. A text-only appinfo such as "garden" probably arrives as a text node, so the cast throws. Checking Any[0] is XmlElement first, instead of catching the exception, keeps the lookups plain. The schema-level annotation now has a text appinfo ahead of the real globalBindings. So the test also checks that superClass and interface are still found when the first appinfo is not an element. Plant gets a text-only appinfo as well.

JavaBuilder falls back to "object" when a field type is null. Java needs "Object", so I'll fix the case and assert the formatted line ends with "public Object any;". For repeated element names like Re-Note, the types code should return any field already present, including its underscore-renamed form, rather than adding a second one. The test should assert T ends up with 5 fields.